The enums in the BrivaRel.GarvaNor namespace now use PascalCase member names. PlanNames, for example, has Basic, Pro, Premium, Enterprise and Classic where it used to have BASIC, PRO, PREMIUM, ENTERPRISE and CLASSIC_LICENSE. The license plan class still uses the old names, so the add-in no longer builds.

The code needs to refer to the plans by their current names. Each plan check, plan lookup and display-name mapping must behave exactly as it did before, so that builds work again and the naming is consistent across the add-in.

ActiveLicensePlan refers to BrivaRel.GarvaNor.PlanNames throughout, always by the old upper-case member names: BASIC, PRO, PREMIUM, ENTERPRISE and CLASSIC_LICENSE. Those references appear in:
- the constructor, which sets the default _currentPlanName and builds the SSLicensePlan entries;
- the IsBasicPlan through IsClassicPlan properties;
- the feature lookup methods;
- the lowest-plan helper with its catch fallback;
- GetPlanName;
- AreUnsupportedFeaturesUsedInDocument.

The enum itself now exposes Basic, Pro, Premium, Enterprise and Classic. Every one of those references therefore fails to compile. Nothing in this class is wrong in its logic. The need is purely that its references have to follow the new names.

The same renaming runs through the rest of the GarvaNor enums, so this class is only one of several places to update. MappingTypes now has MapToSpreadsheet, PivotKeyColumn, InsertFilterValue and MapToSQLQuery. DatabaseColumnTypes has Varchar, Datetime, Bit and Uniqueidentifier. SSDocumentMode has DesignMode, and DesignerFilterTypes has NewFilter. Several other files are moving to these names together with this one. The build is the real checklist, and other references probably exist beyond the ones I have already touched.

I could keep the old spellings alive as obsolete aliases in the enum, or add a using alias here. Either would leave two vocabularies side by side, and comparisons such as _currentPlanName == PlanNames.BASIC would read inconsistently next to code using the new names. A straight one-to-one substitution is the cleanest option. CLASSIC_LICENSE maps to Classic and the other four simply change case. Nothing else about the members changes, so every comparison, branch order and return value stays structurally identical. I am not touching the control flow in any of these methods; only the identifiers change.

The main edge case is string representation. A renamed enum member also renames what ToString and Enum.GetName produce. Some of the related code depends on that; the filter-type combo box keys, for instance, are built from enum names and matched against cell values written with Type.ToString(). For PlanNames, GetPlanName maps each member to a resource string, or to the fixed "SQL Spreads using Classic License Scheme" text for Classic, so the displayed labels do not depend on the member names. I still need to check whether any plan name is persisted or parsed as text elsewhere. If it is, values written under the old names would no longer parse and would need a mapping. The comments in this class still mention CLASSIC_LICENSE and ENTERPRISE in upper case, and I should bring them in line so they don't point at names that no longer exist.

Other consumers of PlanNames outside this file will break the same way, and fixing them is part of this work rather than a follow-up. SSLicensePlan's Name property is compared against these members in FindAll predicates, so its type has to stay PlanNames for those comparisons to keep compiling.

For tests, a successful build is the first check. Beyond that, a test should confirm that a freshly constructed ActiveLicensePlan still reports IsBasicPlan as true. It should also cover GetPlanName for each of the five members, returning the matching resource string, or the fixed English label for Classic. A round-trip of any persisted enum text, if such storage turns out to exist, would catch the serialization edge case.